Many test methods carry short codes such as "D3, D7", "D4" or "A12" in the comment after their [Fact] attribute. These codes refer to an outside numbering that readers of the tests cannot look up, so they tell nothing and will go stale. Remove these codes from the test comments in this file and in the other test files that use them. Keep every descriptive part of each comment, such as "through Host: …" or the sentence on what the throw key does. Names, assertions and behaviour of the tests must stay exactly as they are.

In this file, many [Fact] attributes have a trailing comment that starts with a code: "D1", "D2", "D4", "D5", "D6", "D7", "D8", "D9", "D10", "D11", "D12" and "D13", combined codes like "D3, D7" and "D4, D5", and codes in front of a description, as in "D3: the throw key, an input action of the mouse hand, throws what it holds along the mouse ray". The codes point at a numbering scheme that lives outside the code. Someone reading the test cannot resolve them, and the method names already say what each test checks, for example MouseGrabsThePlugAndTheSocketHoldsItFromHost or DrawerFollowsThePullWithinItsTravelAndSpringsShut. The codes add noise and can quietly stop matching whatever they once indexed.

I plan to remove only the code and keep any real explanation. Three cases come up. If the comment is nothing but a code, as in "// D4", I drop the whole comment and leave a bare [Fact]. If the code is followed by "through Host:" and a description, I keep everything from "through Host" on, so "D3, D7 through Host: the mouse takes the plug…" becomes "through Host: the mouse takes the plug…". If the code is followed by a colon and a sentence, I remove the code and the colon and keep the sentence. The "through Host" note matters because it explains that the test runs a Host script and not direct component calls.

I could replace the codes with something else, such as a trait attribute or a link to a spec section. That would keep the numbering alive in another form, and the reason for this work is that the numbering means nothing inside the codebase. Plain removal is the smallest edit and leaves nothing that needs upkeep.

A few forms need care. The combined codes "D3, D7" and "D4, D5" must go in full, not just the first code. A code that runs straight into "through Host" with no colon must still leave "through Host:" as the start of the comment. The other test files use the same pattern with A, H and higher D numbers, and there are variants such as "A4, as Host joins it", which should become "as Host joins it", and "D20 from Host, authority held: …", which should become "from Host, authority held: …". Other files also have the form "D19, through Host:", which needs the comma removed as well. A comment with no code, such as the ones above the tests for the Interactor error log, stays unchanged.

To be consistent, the same cleanup goes through every test file that uses these codes, not only this one. The drawing, sync-variable, circuit, journal, Fusion and PlayMaker test files all have them. I should search the whole test project for the remaining forms ("// A", "// D", "// H" followed by a digit) so none are left, and check that nothing else reads these codes, such as a coverage script or a document that maps them. That still needs a look.

There is nothing new to test, because only comments change. The check is that the project still builds and the test suite gives the same results as before, with the same set of [Fact] methods found. A quick search afterwards for the code pattern should return nothing, which confirms the cleanup is complete.